Links forwarded by the link handler over the pipe are ignored, so clicking a mod store download link does nothing. The client should download the newest release of the linked stored project into its downloads folder and report when it finishes. This needs test coverage alongside the existing headless client tests, which must not leak state between tests.

Today the test file has a single ClientTests class that serves as the AvaloniaTestApplication and clears Application.Current's styles in Dispose, because the headless session makes a new App per test while StyleConfig keeps its styles. With the link handling, the download callback posts a message box to App.GetMainWindow. A window left over from a previous test's App would then receive it. So a second test class exercising the link path needs the same cleanup, and the cleanup also has to reset GetMainWindow to null.

Rather than copying Dispose into the new class, I pull it into an abstract HeadlessTest base and point the assembly attribute at it. ClientTests and the new link test class both derive from it. The doc comment moves to the base and now mentions the window too. The link test should pin down that only the newest release of a known project lands in the download folder. Wrong-scheme links and unknown project ids must leave nothing behind. It also needs to pump the UI dispatcher while it waits for the asynchronous download.